In the scroller component, the private field that holds the index of the queued recording-list line is called `i`. That makes the command-queue handling hard to read. It also looks like a loop counter, so it invites accidental reuse. The field should get a name that says it is the current line index. Behaviour must stay exactly as it is: same PlayerPrefs key, same bounds check, same clearing.

Right now `i` is a class-level int. Start sets it to 0. The PlayerPrefs polling block then reads "comcurrentLine" into it. When the value isn't -1, the block checks that RecList has more children than that index and that no full-screen banner is showing. If both hold, it calls OnPress(true) on that child's GlowLineElementWhenIChoosing. The key is reset to -1 either way. Since the field lives on the class and has a one-letter name, a reader could easily take it for a loop variable, and a later `for (int i …)` inside this class would shadow it without any warning. I'm giving it a descriptive name, `currentLine`, which matches the PlayerPrefs key. That fits the same kind of renaming happening elsewhere in the project.

This is purely a rename. I'm not moving the value into a local variable, even though it is only read inside that block, because something else in the class may still rely on it. That needs a check before I narrow its scope. Every use has to change together: the assignment in Start, the assignment inside the condition, the bounds comparison and the GetChild call. The key name, the -1 sentinel, the strict `>` check and the banner guard all stay the same. The only things worth verifying are that the class compiles, that nothing else refers to the old name, and that a queued index still presses the right row.